Several model classes carry long lists of `using` directives that no longer match what the files reference. This one, the nested `Kind` of a reference web block under ServiceStudio.Model.NewRuntime, is among them. The lists hide the files' real dependencies and make every edit noisier. The nested kind classes can also only be written in a single file today, so nothing can add to them from elsewhere. I want the import lists cut down to what each file actually needs, and these kind and upgrader classes opened up so other files can add to them. Behaviour must not change.

Today the file opens with a long block of imports. They cover analytics, multithreading, version control, wiki, collaboration messaging, configuration, references analysis, web layout, cryptology, watchers, VC wizard monitoring, AI intellisense and more. The namespaces the class body leans on are far fewer: NRWebWidgets, the model interfaces and property descriptors, Properties, Serialization, Utility, Wizards, and the System basics. The nested `Kind` is declared `public sealed class Kind : AbstractReferenceWebBlockKind<Kind>`. Because it is not partial, every member of it has to live in this one declaration.

I have two needs, and the same pattern shows up in the sibling files. Those files have the email web block instance `Kind`, the eSpace `Upgrader` with its `ESpaceUpgrader6x`, and others. First, the import noise makes it hard to see what a model file truly depends on. Second, the kind classes need to be open to extension from a separate file. That is probably so that other code, hand-written or produced by a tool, can add members without editing this file. Adding `partial` to the nested `Kind` is the smallest way to allow that. It keeps `sealed`, the base type and the generic self-reference exactly as they are. I don't want to turn it into an unsealed class for subclassing, or move members into extension methods. That would change the type's shape and how callers reach its members. `partial` changes nothing at the call sites.

A nested type can only be continued in another file if the containing type can be redeclared there too. So I need to check that the outer class around this `Kind` is itself declared partial. That is why `Upgrader` has to become partial alongside `ESpaceUpgrader6x` in the upgrader file. The `WebWidgets` container in the email block file is already `static partial`. Every part that names a base class must name the same one, or the compiler will reject the combination, while `sealed` on one part applies to the whole type.

The import cleanup looks mechanical, but I want to treat it carefully. Dropping a `using` can do more than break the build. If a removed namespace supplied an extension method that won over another overload, the call would quietly bind to a different method. The same goes for a type name that was ambiguous between two namespaces, or an attribute resolved by short name. If the build fails, that is the easy case. A silent rebind is the risky one. So for each removed namespace, I'll check that no extension method or type from it was in play. The doc comment says the static ordering must match the instance-level CollectionsMetadata, which yields the same six collections in the same order. That ordering is untouched here, and it should stay that way.

Beyond this file, the same two edits need applying to the other model files in the set. Trim each import list to the names it uses, and mark each kind or upgrader class partial where extension is wanted. Alias directives such as `Constants`, `ATC` or `Action` stay whenever the body still uses them. Any new partial part that gets added later should sit in the same namespace and containing types.

For verification, the main check is that the solution builds without new warnings. Beyond that, a test should pin down that this `Kind` still reports the same tag name, display name and collections metadata as before. That includes the six collections in their fixed order, since callers walk them in sequence. An upgrade test should also confirm that the `ESpaceUpgrader6x` steps still run in their written order against a module saved at an older version.